Substituted values ignore the value prefix and split character that a Configuration is built with. Whatever is passed to the constructor, only values written as "_$_" followed by ";"-separated parts get resolved. A deployment that picks a different prefix or separator, for example "#_" and "|", gets no substitution at all. Resolution should follow the configured prefix and split character, and a test should prove it.

The mediator's ParseRetValue checks whether a returned value starts with the literal "_$_", removes exactly three characters, and splits the rest on ";". That holds even though Configuration takes a value prefix and a split character in its constructor, next to "$" and the decimal separator. So those two arguments have no effect on resolution. I'll have ParseRetValue use the configured prefix, remove as many characters as that prefix is long rather than a fixed 3, and split on the configured char. Patching only the length would still leave the split hard-coded, so both need to come from configuration. I should probably also check whether any other spot hard-codes "_$_" or ";".

For the test, the existing helper always builds with "_$_" and ';'. I'll keep its single-argument form for the current tests and add an overload that takes a prefix and split char, with the same paths registered. Under "#_" and '|', the test should pin two things. First, a value in the new style resolves through the "Data" path to Path.Combine("/srv/data", "maps"). Second, a value still written as "_$_$data;maps" comes back unchanged, proving the old syntax is no longer recognised under a different prefix.